Host synchronization reports success for companies, orders and order lines that were never actually saved. When adding or updating a company fails, its reply flag still comes back true. A failing company delete aborts the whole batch instead of flagging just that entry. Errors while syncing order lines are silently swallowed, so the order looks synced. The line status reset from 15 to 10 only affects one line, not every line that was touched. The host needs accurate per-item results to know what to resend, so each flag must reflect what really happened.

In the company sync loop, the update and add branches call UpdateCompany and AddCompany and throw away the string they return, then set aReplyFlags[iCounter] to true. Those methods report problems through that string, so a company that failed validation or was never written is still acknowledged to the host. The delete branch (m_lAction == 30) calls GetCompanyId and DeleteCompany with no try/catch at all. One bad delete therefore raises out of the method and the caller gets no flags for the rest of the batch.

For add and update I will keep the returned string and set the flag to true only when it is non-null and does not start with "ERROR". That is the error convention I can read from the call sites. I considered making these methods throw instead, but they already return a result and other callers probably depend on that, so checking the result is the smaller change. The existing catch around these calls stays as it is. For delete I will wrap the lookup and the delete in a try/catch and set the flag to false on failure, the same way the add/update branch already handles exceptions.

On the order side, SynchronizeOrderLines catches exceptions from the add/update path and from the delete path (DeleteRFIDContainer, DeleteRFIDOrderLine) and only copies ex.Message into an unused local. Failures disappear, and the method returns whatever bReturn happens to hold. I will rethrow in both catch blocks. In the order loop, the call to SynchronizeOrderLines then gets its own try/catch that sets aReplyFlags[iCounter] to false. I still need to check that nothing after that call, in the m_lAction == 0 path or later, sets the flag back to true for the same order. Otherwise the failure would be hidden again.

There is a second bug in SynchronizeOrderLines. The check that moves a line from status 15 to 10 runs once, after the loop ends. By then lOrderLineId and oDataSet hold whatever the last iteration left in them, probably the last line processed. Earlier lines never get reset, and the reset uses bReturn accumulated over all lines. I will move the check inside the loop so it runs for each line with that line's own id and data set. One catch: bReturn is never reset between lines, so once it turns true, later lines whose own row status is 15 will also pass the check. That needs a look before I rely on it.

Around this code, lookups that index Rows[0] on an empty result throw IndexOutOfRange. Those turn into failed flags or misleading exceptions, so they need a row-count guard. Company prefix indexes are parsed as Int32, which overflows for long GS1 prefixes and should use Int64. The company-prefix uniqueness check should also rethrow rather than return false, so a database error is not mistaken for "no conflict".

Tests should cover several cases. An add or update whose result begins with "ERROR" must produce a false flag while neighbouring entries stay true. A delete of an unknown company must yield false without stopping the batch. An exception thrown inside line sync must mark only that order false. With several lines in status 15, every touched line must end up at 10, not just the last one. A company prefix index larger than Int32 must be accepted.